Several identifiers in the camera search tool are misspelled: "Arrary" appears where "Array" is meant, "Combain" where "Combine" is meant, and "Aplication" where "Application" is meant. These typos make the code harder to read and to search. The names should be spelled correctly everywhere. Behaviour must not change, and every call site must keep compiling.

In this file, the private helper ByteArraryEquals compares two byte arrays. It returns false when their lengths differ. Three reply-check methods copy the first 4 or 2 bytes of the incoming data and pass them to it, checking against the 0x44 0x48 prefixes. The misspelling is only a naming issue, but the same "Arrary" typo also appears in GetByteArrary, Add0InStringReturnArrary and GetIPAddressArrary. There is also Combain2ByteArray, which exists in two classes, and SetAplicationLanguage. I want all of them fixed in one pass so the naming is consistent.

Because ByteArraryEquals is private, renaming it here only touches its three callers in this class. The public methods are different. SetAplicationLanguage, GetByteArrary and SendReecamUDP.Combain2ByteArray are called from other classes, such as Main's constructor, the language combo handler, the Reecam parsing path and the message builders. Each of those call sites has to be renamed too, or the build breaks. I rename in place rather than keep old-named wrappers, because these look like internal helpers. Still, I should search for any other callers, such as designer code or other forms. No logic changes anywhere. The compiler succeeding is the main check. A quick test that the reply-prefix checks still accept and reject the same byte patterns would confirm nothing shifted.